The tutorial flags for going to battle with the ShotGun, finishing the first battle and looking at the career goals are never set during play. Only tests set them, by swapping in a new tutorial module. Tutorial prompts should follow what the player actually does.

TutorialModule only holds state, and only the tutorial-mission flag has a setter. Nothing records the other three flags, so they stay false unless a test replaces the registered module with one built from a hand-made ModuleState. I plan to have the game record them. A battle start checks the active car's main weapon through CarsModule, registering a battle result marks the first battle finished, and ShowCareerGoals marks the career goals as seen. BattleResultsModule and the module setup then need to share one tutorial instance, and the tutorial module now needs the cars module.

That breaks the old test trick. A newly registered TutorialModule would not be the one BattleResultsModule holds. So in this MainMenuTests case I set LookedAtCareerGoals on the profile's tutorial state instead, as the other tests do. I also tighten the assertion after the countdown. Instead of a notification count, it should check that the popup is hidden and that an ItemUnlockedScreen is the top dialog with "Jeep_name" as its itemName. That is probably closer to the unlock notice the player sees. ResultsTests should also check that FirstBattleFinished flips on the first registered result.